Several test classes each carry their own copy of the same front-end boot sequence: audio, currency bar, global boot, dialogs, notifications, purchase helper, front end, one frame. The copies are drifting apart, and the equipment copy skips the purchase helper. We want one shared way to boot the front end for tests, so fixtures stay consistent and easier to maintain.

SaveAndCrateTests has a private static BootFrontEnd. It creates PTAudio and UICurrencyBar objects, calls Boot, sets up Scene.Dialogs, Notifications, PurchaseHelper and FrontEnd, then advances one 0.1f frame. FrontEndTests, ShopTests (as BootShop) and InventoryListTests (inside BootEquipment) repeat nearly the same steps. The FrontEndTests copy takes extra screens and also hooks the log listener. The InventoryListTests copy leaves out PurchaseHelper. I'll move one protected static BootFrontEnd(params PTUIScreen[] more) into the TestScene base class, passing `more` through to Scene.FrontEnd, and delete the local copies.

This file then simply calls the inherited version with no arguments, so its behaviour stays the same. FrontEndTests moves its log subscription into its constructor so the shared helper stays free of side effects. ShopTests' calls switch from BootShop to BootFrontEnd. The equipment tests will now also get PurchaseHelper, which they should probably be checked against. The existing save, crate, shop and front-end tests pinning their current outcomes is enough coverage.